The helper that builds a connected fitting session makes every test pass an instrument setup callback. The in-situ audiometry test only wants the normal connected instrument. Tests should be able to get a connected session without spelling out instrument setup.

Today `AThresholdIsMeasuredWithTonesThroughTheInstrumentAndStored` calls `Composition.ConnectedFittingSessionAsync` with `instrument => instrument.Device.AsNew()` between the `RecordingEventBroker` and the session configurator. The technical measurement test is moving onto the same helper. It needs a connected instrument too, and it also calls the helper with only the session id, the two dictionaries, the broker, a session configurator and a single assembly. So the instrument callback is probably leaving the helper's signature, and every caller has to drop that argument to keep compiling.

The risk is behaviour. If the default connected device is not already in the state `AsNew()` produced, the audiometry test could start from a different device state. I still need to check what the helper now does with the instrument, and find any other callers that relied on a custom callback. The test's own assertions stay as they are. They should still pin down that a threshold is measured with tones through the instrument and stored, which shows the default setup is enough.